The main menu offers no way to reach news or login events. Players cannot look through the event pages, subscribe to a login event for its cost, or claim its daily rewards. The Home screen needs a News entry leading to a screen where they can do all three.

The menu builder currently builds the Heroes, Goals and Inbox screens and the reward popup. The Home view loops over Heroes, Goals, Inbox and Settings, making a button per section that calls ShowMenuSection. There is no News view, so a MenuSection.News has nothing to show. I'll build the News screen next to the other screens, before RewardPopupView, following their pattern. I'll add MenuSection.News to the Home loop between Inbox and Settings. That way the button gets its name "News" and its "ref_News" key the same way as the others, and no special case is needed.

Beyond this file, I need a NewsScreen component, claim support in PlayerManager, a loginAccClaim batcher command, and probably a "ref_News" localisation string; that still needs checking. The test should open Canvas/Home/News, check the first event's title and cost, subscribe and see coins spent and LoginAccAdd sent, then claim. After claiming, coins should rise, LoginAccClaim should be sent and Claim should become non-interactable. Finally, switching page dots should show the second event and move the toggle.